The Garmin link class is hard to maintain because its comments and names mislead. Several PID table entries carry labels that do not match the PIDs they hold. The comment on the receive timeout talks about seconds since midnight, which the timer does not measure. Other doc comments are garbled, and in the transmit routine one variable holds both outgoing and incoming packets while another named for ACKs actually flags a timeout. Casts that do nothing add clutter. I want the class made accurate and readable without changing what it sends or receives.

The class works, but reading it is a trap. The doc comment on DLE calls it "Data Link Endcode". The comments on NOSUPPORT and miProtocol are barely readable. The ReDimPreserve summary says "private variables" when the method returns a resized copy of an array. Worst is the L001 and L002 branches of SetPidValues. Slots 12 and 16 through 21 are labelled as things like proximity waypoints and background colours, while the values stored (30, 51, 98, 99, 134, 149, 152) are, as far as I can tell, route waypoint data, PVT, route link, track header, flight book record, lap and waypoint category. Anyone working out which slot maps to which PID from those comments gets it wrong. I relabel both branches so the L002 NOSUPPORT rows line up with their L001 counterparts.

The receive routine has a comment saying sngTimer is seconds since midnight and that a wait crossing midnight keeps going past the timeout. That is not how Timer works. It divides DateTime.Now.Ticks, so it counts seconds since 0001-01-01 and never falls back at midnight. The comment describes a bug that does not exist, so I replace it with a pointer to Timer. Inside Timer I use TimeSpan.TicksPerSecond as a double instead of the literal 10000000.0. The value is the same, but the divisor now explains itself.

In TransmitData, bReceiveData first holds the assembled outgoing packet and later each polled incoming packet. ackFlag is set only when the ACK wait times out, and the existing closing comment already says "End of If bTimeOut". I rename them to bPacket and bTimeOut. Splitting the packet variable in two would also work, but one name that fits both roles is enough and keeps the loop unchanged. The trace messages and the SendPacket and DisassemblePacket calls are updated to the new name.

The casts to byte[] around every ReDimPreserve call do nothing because the method already returns a byte array, so I drop them. The same goes for (short)1 on the port assignment and (short) on tempPid, which is already a short. I also reword the DLE comment in the disassembly loop: a DLE in the body starts an escaped DLE pair and is not an "error byte".

One edit needs care. At the start of the receive routine's try block, PData.Pid is set to ProcessId.Null and PData.ByteData to null. I want to drop these as redundant, but only if PData already starts with those values. That would be true, for example, if it is a freshly declared local whose defaults are the same. Before removing them I check the declaration. If PData can arrive holding an earlier PID or byte array, the reset stays. The function relies on ByteData staying null when a packet has only a PID.

None of this should change bytes on the wire, so tests should pin down existing behaviour. AssemblePacket should still double a DLE in the body and end with DLE, ETX. DisassemblePacket should still collapse an escaped pair. A receive with a PID and no data should still give null ByteData. The ACK wait should still throw LinkTimeOutException after ACK_TIMEOUT when no ACK arrives. A NAK should not count toward that timeout. Timer should still grow in seconds.